Screens fail to draw in two cases. One is when the active template has no badge picture for a stream's channel count; the test film's stereo tracks need "Audios\2.png". The other is when an episode has no title. The cached screen for that film or episode is then not regenerated. Templates are user-made and episode data is often incomplete, so the screen should still be drawn, without the missing badge or title.

When a screen is drawn, the audio-badge loop loads Templates.PathTemplate + "\Audios\" + channels + ".png" through ImageFromFile. It then calls DrawBase.DrawImage using SubImage.Width and SubImage.Height straight away. If the file is absent, ImageFromFile probably gives back null, and reading Width throws. That ends the whole screen, not just one badge. The fix is to draw the badge only when SubImage is not null, so the other badges and the rest of the screen still come out. I need to check that SubImage.DisposeAndNull() copes with a null receiver, which I expect from an extension method. I don't want to skip the audio section as a whole or require templates to ship every badge, because user templates vary and one missing file should cost only that file. The episode title is built as the number, a colon, then the title, for example "3: Pilot". It probably needs the same care when Title is null, and that code still needs a look.

The test deletes the stereo badge from the template and restores its bytes in a finally block. It runs inside Selection.Kept so the selection is left as it was. To force the film's screen to redraw, I set the film's LastEdit into the future and save it. I then select the film and assert that Base_{Id}_0.jpg in the films cache was written after the start time. For the episode, I clear the title of 870455 S02E01, bump its LastEdit the same way, select it, and assert that 870455_S02E01.jpg was written afresh.